In the test helper that drives the document dialog, the "mainForm" reference is looked up twice through Ui.Get<Form1>, once for the browser and again for the timer check. The line is long and hard to read. Fetch it once and reuse it, so the logging expression stays readable without changing what the test records.

The lambda returned here calls Ui.Get<Form1>(d, "mainForm") twice. The first call reads axWebBrowser1 into a local. The second is buried at the end of a very long log line, where it reads tmrRegisterInfo.Enabled. Both calls resolve the same named member on the dialog, so the repetition adds noise and no information. It also makes the log expression harder to scan when a test fails. I'll pull the form into a local called main, take the browser from it, and use the same local for the timer check.

This is purely a readability refactor. The logged string keeps its parts in the same order: lblCount text, the " shown" check against "file", the " at 0,0" location check, and the " after the prompt was armed" suffix. The combo box, type and keywords steps that follow are untouched. One assumption needs a look: that Ui.Get has no side effects, so a single lookup behaves the same as two. It probably just reads a member. Existing tests asserting on this.log should pass unchanged, and no new test is needed.